The launcher always talks to the portal's hardcoded hosts, so it cannot be pointed at a staging or self-hosted portal or download server without rebuilding it. Operators want to override the site host and the download host from outside the binary. When nothing is overridden, the current hosts must still apply, and client files, manifest and updates must keep coming from a single download host.

Right now SiteBase, GameCdnBase, GameManifestUrl and UpdateBase each return a fixed string. The client CDN path and the manifest URL repeat the downloader host instead of building on UpdateBase, so even in code, changing the download host means editing three places. I want two environment variables: LAUNCHER_SITE_BASE for the site and LAUNCHER_DOWNLOAD_BASE for the download host. Each falls back with ?? to the current literal. Then I rebuild GameCdnBase and GameManifestUrl as UpdateBase plus their paths, so one override moves all three. A config file would also work, but environment variables need no new file handling and fit a test or staging setup.

Edge cases: a trailing slash in the override would produce a double slash. An empty value counts as set, because ?? only catches null. The properties are read on each access, so a value changed mid-run takes effect. A test should set each variable and check the derived URLs, then unset them and check the defaults. Callers that might cache these values still need a look.